The SoftHSM test setup duplicates itself. The shared token fixture and a test that copies the token folder each write their own softhsm2.conf and build the SOFTHSM2_CONF environment by hand. If the config format changes, both copies have to be kept in step. We want one shared place that produces this configuration.

Today the test copies the fixture's tokens directory into its own folder with cp -r. It then writes a softhsm2.conf whose directories.tokendir points at that copy, with the file backend and ERROR log level, and wraps the path in a Dictionary under SOFTHSM2_CONF. The SoftHsmToken constructor does exactly the same thing for its own Folder. These are two identical string literals that can drift apart. I'll move the body into a public static helper on SoftHsmToken that takes a folder and returns the environment dictionary. Both the constructor and this test will call it. Once the test no longer builds its own dictionary, its System.Collections.Generic import goes away.

The constructor also passes the config path to WriteCertificate. It no longer keeps a local variable for it, so it has to read the path back from Environment["SOFTHSM2_CONF"]. The helper only points the config at folder/tokens, so the cp must still run first. That ordering doesn't change. Behaviour should stay the same, so the existing getdeviceinfobypassword test with the extra OTHER token is enough to confirm the copied config is still found.